The protein feature type names are inconsistent. The digestion code checks for Mutation, SequenceVariant and Modification. Other parts of the project use names like Variant, Snp, InDel, Ptm, Modified, Disulfide and CustomMassModification for what seem to be the same categories. Readers can't tell which names mean the same thing, and a mismatch can quietly send a feature into the wrong branch. I want one consistent set of feature type names used everywhere, including the digestion filtering, mass calculation and feature grouping, so each kind of feature is recognised the same way throughout.

In the digestion code, ProteinFeatureType decides three things. In the filtering loop, Mutation features are always kept. SequenceVariant features are capped by MaxSNPsPerIsoform through IncludeFeature, and everything else falls under MaxPTMsPerIsoform. In the two mass-calculation paths, only the Modification type asks informationProvider.GetModification for a monoisotopic delta mass. When features are grouped, Mutation and SequenceVariant go into SequenceChangingFeatures. DisulfideBond, Modification, CrosslinkedResidue and ConflictingResidue go into OtherFeatures. Elsewhere, the factories and search code use yet more spellings for overlapping concepts, and that is the real problem.

The enum is moving to a single vocabulary: MonomerSubstitution, SequenceVariation, InsertionOrDeletion, ModifiedResidue, ModifiedResidueCustomMass, ModifiedResidueCustomFormula and DisulfideBond. Here I map Mutation to MonomerSubstitution, SequenceVariant to SequenceVariation, and Modification to ModifiedResidue, in all three places. I considered keeping the old members as aliases with the same underlying values. Aliases would keep the two vocabularies alive side by side, which is the confusion I am removing. A straight rename makes the compiler report every stale use. The factories, the search filters, and the disulfide and custom-modification checks all need the same treatment. So do Terminus.N_Terminus and Terminus.C_Terminus, which become Terminus.N and Terminus.C.

One thing still needs a look. The SNP factory now produces MonomerSubstitution, and this loop never caps that type. The comment above the loop still talks about mutations, sequence variants and the SNP cap, so its wording should probably match the new names. Whether the cap falls on the intended type also needs checking. Tests should confirm three things. A ModifiedResidue feature still contributes its delta mass. MonomerSubstitution and SequenceVariation features land in SequenceChangingFeatures. SequenceVariation features respect MaxSNPsPerIsoform.